The grow tool's logic is hard to read and maintain. Its local variables carry meaningless names like num, num2, flag and flag2, so it is hard to tell which one means "some hair grew", which means "some hair bounced", which is the closest touch distance and which is the index of the grabbed point. The curve setup also reaches the game singleton in a roundabout way, and one conditional is written as a double negative. I want the tool to read clearly, so that future tuning of grab radius and grow speed is safe, with gameplay behaviour left exactly as it is now.

Today the tool's action handler walks every hair on the character. For each hair whose location type overlaps affectedHairLocationTypes, it calls Grow. Grow returns 1 when hair grew and 2 when hair was bounced, and the handler records each outcome in a boolean. The first boolean sets _soundFramesLeft to 20, and the two are OR-ed into _didGrow. Grow turns the touch into the hair's local space and starts from a grab radius of 0.12, or 0.03 for a mustache, multiplied by 4 if the hair was grabbed last frame. It scans the hair points, taking 0.02 times the index off each distance, and keeps the smallest distance and its index. Later it works out how long the grow animation has run and uses the length curve to scale the growth added to hair.length.

None of this is wrong. The trouble is that the names hide the meaning. The same name means different things in different places: "num" is a grow flag in the handler and a distance in Grow, and "flag" is a bounce flag in one and the affected-type check in the other. I will rename by role: didGrowHair and didBounceHair, isAffected, growResult, localTouchPos, closestDist, closestPointIndex, dist, animationTime and growSpeed. In Init I will read the curve manager through Game.Instance rather than RootBehaviour<Game>.Instance. That probably resolves to the same static on the generic base, but I will confirm that Game really derives from RootBehaviour<Game> before relying on it.

I am deliberately not restructuring. The code invites more. The return codes 1 and 2 are bare numbers and could become an enum. The affected-type check is done twice, once in the handler and again inside Grow, so the bounce branch in Grow is probably unreachable from this call site. Turning the codes into an enum or dropping the second check would change the shape of the logic, and I want this step to be purely semantics-preserving. The 0.12, 0.03, 4, 0.02 and 0.85 values also stay inline literals, so tuning them stays a separate decision.

A few spots need care to keep behaviour identical. The double-negative ternary, "not greater than the duration", becomes "less than or equal to the duration". That is the same for all finite floats and differs only if animationTime were NaN, which subtracting two game times should not produce. Dropping the explicit float cast on the loop index is fine, because the int is promoted to float in the multiplication anyway. Removing the parentheses around the OR that sets _didGrow changes nothing.

Nothing else should need to change. All the renamed identifiers are locals, so no caller or serialized field is affected. The only change that reaches outside the class is the singleton access path, which is why it needs checking.

To pin this down, a test should check that Grow keeps its contract. It should return 1 and lengthen the hair when touched near a point of an affected hair, and leave the hair alone when the touch is beyond 0.12, or beyond 0.03 for a mustache. The grab radius should be four times larger after a grab on the previous frame, and later points should win ties because of the per-index bias. The length added per frame should follow the curve until the duration, then a constant 1 plus uniqueRandom01, times 0.85 and deltaTime. The test should also confirm that the sound frame counter and _didGrow react the same way as before.